CLO working hours can be entered up to 1000000, but each value is stored as one byte in 500-hour steps. Saving anything above 127500 hours fails when it is converted. The field should reject such values up front, and the range message should state the real limit.

ValidateCLOHour currently accepts 0 to 1000000 hours for txtCLOHour1 through txtCLOHour16. It calls DaliCpCommon.ValidateNumber with a step of 500 and requires each value to be >= the previous field. The save path divides the hours by 500 and passes the result to Convert.ToByte. That throws OverflowException for anything over 127500 hours, so a value the validator lets through can break saving. The fix is to make the validator's max match what the storage can hold: 127500, which is 255 × 500. Catching the overflow on save would be worse, because the bad value would sit in the field looking accepted.

The comments near min/max and the ValidateNumber call need the new bound. The range message in the validation handler should say 0hrs-127500hrs. The comment on the save path should say the validator now enforces the limit instead of describing the exception. A test should type a value above 127500 into txtCLOHour16 and check it is refused. It should then enter a valid value such as 60000 and confirm it is stored as byte 120.